This library's database update steps only run through the external GalmelioUpdater host, because they implement that host's interface. The library should be able to discover and run its own steps for a school, once each and in creation-date order, without depending on that host.

Prof_2012355 declares the fully qualified GalmelioUpdater.API.IUpdateBD, as do its siblings Prof_2012354 and Prof_2012356, so each step is tied to the external updater assembly. I'm adding an in-library runner that scans its own assembly for types assignable from IUpdateBD and orders them by CreatedOn. Those steps must implement the IUpdateBD the runner checks, so I change the declarations to the unqualified IUpdateBD and keep the `Implements` clauses on CreatedOn and Run matching. I could have the runner check the external interface instead, but that keeps the dependency I'm trying to remove. I still need to confirm where IUpdateBD resolves from, probably this project or an imported namespace.

The bodies stay the same: CreatedOn still returns 12 Jan 2017 15:00, and Run still calls MotherRun. A test should confirm that discovery finds all three steps in the order 2012.354 (4 Jan), then 2012.355, then 2012.356 (17 Jan). It should also confirm that 2012.355 succeeds after 2012.354, because its name check skips indexes that already exist.